When GetMelody is launched through the Auto Music button, a command error is reported against whatever helper was clicked last, not against GetMelody. On success, the follow-on note-loading step may also run with the wrong helper context. Errors and follow-up should be attributed correctly regardless of which button started the run.

Today CmdAutoMusic_Click sets the form's Tag and AutoIntMs, then hides the form, but it never touches CmdClickedID. The comment in the key-handling Select Case even admits this. When key 191 arrives, the branch that writes "<GetMelody> command error." only fires if CmdClickedID = 4. So after Auto Music, that branch depends on a stale value left by an earlier click. The 51 (&H33) completion path then calls FrmMain.CmdGetNote_Click, which probably runs LoadMidi.exe. That path also inherits whatever ID happened to be set.

The fix is to set CmdClickedID explicitly at each stage rather than teach the error branch a second ID. Auto Music runs the same GetMelo.exe as CmdLoadIn, so it should set 4. On completion, the handler should set 1 before handing off, the way FrmMain.CmdLoadIn would, so that a LoadMidi failure is labelled correctly. Whether CmdGetNote_Click relies on the value 1 still needs a check in FrmMain. A test should start with a different prior ID and confirm two things: a 191 after Auto Music shows the GetMelody error, and after a 51 the ID is 1.